Several local names and parameters in the HL7 code are misspelled. In the presenter, the dictionary of selected message pointers is spelled "selectedMesagePointers". Elsewhere there are "tableEntris", "toBegining" and "foundSubecomponents". The typos make the code harder to read and search, because a search for the correct spelling misses these spots. I want them spelled correctly, with behaviour left exactly as it is.

In the presenter method, a local dictionary collects the pointer groups that stay selected. It gets a group when the caller's selectedMessagePointersInput holds that key, or when data.MessagePointers is null or lacks the key. It is then assigned to data.SelectedMessagePointers. The variable is declared as selectedMesagePointers, which sits awkwardly next to selectedMessagePointersInput and the later selectedMessagePointersList. Renaming it to selectedMessagePointers matches the property it feeds. I need to check that no other local in that scope already uses that name. From the lines I see, only the Input and List variants exist, so the names do not clash.

I rename by hand rather than wrap the variable or leave a comment, since these are private locals and a private parameter. The same applies in the other files: tableEntris in GetValues, the toBegining parameter of the private static FillWithDelimiter, and foundSubecomponents in the subcomponent lookup. Because FillWithDelimiter is private, any callers that pass the argument by name would sit in the same class, and I should check them. Nothing else should change, so no new test is needed. Existing tests for message-pointer selection and delimiter filling should still pass unchanged.